The main guide stalls at the sign-in step. The sign-in button gets its highlight, but there is no hint label and nothing takes the tap forward. After the player closes the sign-in view, the guide does not advance either. The tutorial should move on to the following step instead of leaving players stuck.

Right now the step-04 setup only null-checks m_SignInView.btnSignIn, so it dereferences m_SignInView without checking it first. It then calls ShowGuide with just the null target and mask.depth. No decoration, no HINT_LABEL_ID and no callback are passed, so OnEventCallback04 is never wired to the tap. In the callback, closing the view goes through btnClose's handler, but nothing calls NextStep. The comment says this step "does not advance by itself", and that is exactly the bug.

I will guard m_SignInView itself before touching btnSignIn. I will pass (int)DecorateEnum.UP, HINT_LABEL_ID and OnEventCallback04 so the tap reaches the callback. After btnClose.eventDelegate(obj) runs, I will call NextStep. I am advancing directly rather than waiting on some outside hook, because the other guides are being fixed the same way, by attaching a hint or mask callback. The callback still uses m_SignInView.btnClose without a null check, which probably deserves a look. A test should check that tapping sign-in runs the close handler and moves the guide to step 05 exactly once.